The `CheckedName` method in the Lansabex namespace names its parameter `DeviceName`, in PascalCase. That breaks C# naming conventions, which use camelCase for parameters, and it reads like a property or type. Please rename the parameter so it follows convention. Behaviour must not change.

`CheckedName` takes one string and returns true when it starts with "CPTA", "CPEA", "SEEM1" or "SEEM2", using ordinal comparison. The doc comment above it notes that a null name throws and ends the whole scan through the catch. The only problem is cosmetic: the parameter is called `DeviceName`. The capital letter makes it look like a member or type rather than a local parameter, and it goes against standard C# style.

I'll rename it to `deviceName` and update all four `StartsWith` uses in the body. The prefixes, the ordinal comparison and the null behaviour stay exactly as they are. I'll leave the null case alone because changing it would be a behavioural change, not a rename. Callers probably pass the argument by position, but I still need to check whether any use a named argument `DeviceName:`. If one does, it will stop compiling and needs updating too. No new test is needed, though existing tests of the prefix matching should keep passing.